When a QSM leak test is run with a solvent selection valve position and the results are turned into the readable report, the solvent line does not reliably show the valve number of the run being reported. Across several logged runs on different valves, a report can show the wrong number or none at all. Each report should describe its own run: the solvent letter with that run's valve number, then the prime and end-point text. Operators read these reports as a record of what was tested, so a wrong valve makes them misleading.

The leak-test XML-to-text conversion builds the solvent key from two sources. The solvent letter comes from the result XML, since it parses root["ParamSolvent"]. The valve number comes from paramSSVPosition, which is not read from that XML. Whatever value paramSSVPosition holds, it is not tied to the document being formatted. If it is stale, defaulted, or left over from an earlier run, the report shows the wrong valve number, or drops the number when the value is 0. The XML already carries ParamSSVPosition, so the fix is to read it from there, the same way ParamSolvent is read.

I parse it with Convert.ToDouble and then cast to int, the same pattern used for the solvent key, so a value written as a decimal still parses. I keep the existing rule that a position of 0 means no valve number is appended. I do not repair the origin of paramSSVPosition itself. Its other uses, if there are any, still need a look, but the report should depend only on the results it is formatting.

The test needs runs that differ in valve and end point, so one wrong value cannot pass both. I use a small lambda. It starts PerformLeakTest with solvent D, a given valve and an end point. It pumps until the status function reaches FunctionLeakTest_1011 and then FunctionNone_1000, fetches the results, and returns the formatted text. Run one uses valve 2 with the vent-valve end point. For that run I assert the exact sequence: the solvent D text formatted with "2", then the prime-disabled text, then the vent-valve end-point text. That fixes both the number and the order of the pieces. Run two uses valve 5 with the column-through-small-needle mixer-2 end point, and I check the "5" solvent text and that end point's wording. I read the end-point string through a ResourceManager on the QSMFormManager assembly. The resource probably lives with the form manager and may not be reachable through ConsoleHost.Text; that is worth confirming.

While I am here, the degasser pass assertion only checks that the "passed" text appears somewhere. I tighten it to require the "Result: " prefix, so a misplaced or unlabeled result fails the test.